The UI test helper cannot yet drive the users screen. A failing test in the UI thread leaves its forms open, and the next test inherits them. Tests also have no way to pick a list row or click controls that lack PerformClick. Tests should be isolated and able to drive these screens.

Today the helper in Programa runs the test action on the UI thread. It catches any exception into exError and then signals listo. Forms are closed only when the test body calls Cerrar itself. If an assertion throws partway through, that call is skipped. Forms and the logged-in session probably survive into the next test. I want Cerrar in a Finally, so it runs whether the action passes or throws. Tests that already call Cerrar near the end then call it twice. So Cerrar probably needs to be safe on an already closed state, and that still needs a look.

The new user tests need to select a row of lvUsuarios as a real click would. Setting Selected alone may not update FocusedItem or fire the handlers that load the fields. So Elegir clears the selection, sets FocusedItem, selects the row, then waits. Some controls have no PerformClick, so Clic invokes the protected OnClick through reflection instead of faking mouse messages. A test should check that picking row 1 fills txtLogin with that user. A throwing test should leave nothing open for the next one.